The chat service misbehaves when the connection is weak. When the SignalR connection drops, the app tries to reconnect at once and keeps hammering the server. Hub callbacks crash the app with a NullReferenceException if no screen is subscribed to an event. Fetching group-thread or group-unit members blocks the calling thread, including the UI thread. A failed start can leave a half-open connection. Cleanup misses some event handlers, so stale pages keep receiving callbacks. The service should recover quietly, with a pause between attempts, and should never freeze or crash the UI.

Today the state-changed handler calls RestoreConnection directly whenever the new state is Disconnected and no disconnect was requested. If the server is unreachable, every failed attempt probably leads to another Disconnected state and another immediate attempt, which gives a tight loop. I want a pause before each retry. I'll schedule RestoreConnection after a Task.Delay of 5000 ms with ContinueWith, and wrap the whole task in TaskHelpers.LogExceptions so a fault in the reconnect is logged and not lost as an unobserved exception. I'm not making the handler async and awaiting inside it, because it is a plain callback from the connection. Blocking it with a sleep would stall SignalR's own thread. The _disconnectRequested check stays, so an intentional Disconnect still doesn't start the timer. One thing still needs a look: whether a Disconnect that happens during those five seconds can still trigger a reconnect afterwards. The continuation doesn't check the flag again.

Every _proxy.On handler calls its event field directly, for example OnMessageReceived(this, ...). When no page has subscribed, or after cleanup has set the events to null, a server push throws inside the SignalR dispatch. Changing every call to ?.Invoke fixes this consistently across all of them, MessageReceived through onError, so none of the callbacks is left unguarded.

GetUsersInGroupThread and GetUsersInGroupUnit return Task but call .GetAwaiter().GetResult() on the proxy invoke and wrap the result in Task.FromResult. When this runs on the UI thread it freezes the UI, and it risks deadlocks. Making both methods async and awaiting the invoke keeps their signatures, so existing callers still compile. The search page's OnItemTapped becomes async void and awaits GetUsersInGroupUnit in place of .Result. The REST service's GetUploadUrl and GetDownloadUrl get the same treatment, and the view model now checks for an empty URL before uploading. Other callers that still use .Result on these methods need checking too.

In the connect path, the catch block only shows a local notification. The HubConnection may be partially started and then left running. Calling connection.Stop() there before notifying puts it back in a clean state for the next attempt. I need to confirm that Stop on a connection that never started doesn't itself throw inside the catch.

The cleanup method nulls most events but skips OnGetThreadHistoryAppendResponse and OnNewThreadStarted. Handlers attached by disposed pages therefore stay alive and keep getting server callbacks. I'll add both so the list matches the full set of events the proxy raises. The view model's handler for OnNewThreadCreated also unsubscribes itself now and only accepts the thread whose title matches its own chat.

Tests should pin down several things. A Disconnected state without a requested disconnect calls RestoreConnection only after the delay and never synchronously. A requested disconnect never triggers a reconnect. A server push with no subscribers doesn't throw. Both member-fetch methods return an empty list or an empty SearchResultDTO when not connected, and don't block when connected. A failing start calls Stop. After cleanup, every event field, including the two newly covered ones, is null.